On mono, the licence report printed from the print preview form comes out wrong. The text lands past the right edge of the page, so the later columns (zone, group, days, balance) are cut off or lost. Pressing Print in the preview window also does not reliably send the job to the printer. The report should print on paper the same way it looks in the preview: the title, the six column headers and the rows should all sit inside the page margins, and pagination should still work. The Print button should send the report to the real printer.

Today docReporte_PrintPage draws everything in the Graphics object's default unit. It takes its coordinates straight from e.MarginBounds, which is in hundredths of an inch. It starts at the left margin and advances by the intAncho widths, which add up to 660. Line steps are 30, 20 and 16, and the loop stops at MarginBounds.Bottom. On mono's printer path those hundredth-of-an-inch values get placed as if they were points, which probably explains why the output drifts past the right margin. btnImprimir_Click only calls docReporte.Print(). After the preview has run, the document probably still carries the preview's controller, so Print() doesn't reach the printer.

I could keep the default unit and apply a scale transform. That still depends on how mono reads the default unit, though. Instead I'll set e.Graphics.PageUnit to GraphicsUnit.Point explicitly and convert the margins myself. One hundredth of an inch is 0.72 points, so the left, top and bottom margins get multiplied by 0.72F. The column widths, title gap, header gap and row step then have to be re-picked in points. I'll use 40, 210, 55, 35, 35 and 65 for the columns (440 points, about 6.1 inches) and 22, 14 and 12 for the gaps, which suits the 8-point Arial body and 11-point bold title. For the print button, I'll assign a fresh StandardPrintController before calling Print(), so the job no longer goes through whatever controller the preview left on the document.

For edge cases, the HasMorePages logic must still work, and the bottom test must compare points with points. That is why the bottom bound gets the same 0.72 factor. A long name in the second column could still run into the next column at 210 points. That's acceptable for now, but I should check it on real data. I also need to check that intRenglon restarts properly between the preview run and the real print. That isn't touched here, so it still needs a look.

A test should pin down that clicking Print leaves a StandardPrintController on docReporte. It should also render a page to a bitmap or a stub and assert that the rightmost column start plus its width stays within MarginBounds.Right * 0.72, and that several pages are produced when the rows overflow.